The iOS AdMob provider accepts its ad ids but ignores them. Initialize does nothing, so no banner or interstitial is ever requested, and the ad manager cannot read whether the provider is enabled. A banner that fails to show also stays marked as shown. The provider should pick up its configured ids, start loading ads on init, and report its state correctly.

Right now Initialize(string[] ids) has an empty body, IsProviderEnable only has a setter, and ShowBannerFail raises OnBannerNotShown and logs but leaves isBannerShow as it was. A failed banner can therefore still read as shown. I'll parse ids as the other iOS providers probably do: ids[0] is the provider's name, followed by name/value pairs. I'll loop with i + 1 < ids.Length so a trailing name with no value is skipped rather than indexed out of range. I'll lowercase each name so "banner", "interstitial", "houseBanner" and "houseInterstitial" match regardless of case, and assign bannerId, interestitalId, houseBannerId and houseInterestitialId. Unknown names are ignored.

After parsing I'll start the CacheInterestitial and CacheBanner coroutines so ads begin loading at once instead of waiting for the first show request. I'll add a getter for IsProviderEnable and clear isBannerShow in ShowBannerFail. The ad manager members such as IsCached, ShowAd and the banner calls go in the companion partial file. A test should check that mixed-case names map to the right ids, that an odd trailing name does no harm, and that IsBannerShowed is false after a banner failure.